Many UI test classes repeat the same steps word for word: the driver login at Main Warehouse with PIN 1234, and the manager login followed by picking Main Warehouse and Route 101 on the Route menu. The copies have already drifted. Some wait for the route to load before typing the PIN and some do not. The tests need one shared version of each flow, so that a change to the login screens is made in one place and behaves the same in every test.

In the Food Orders test, the driver test taps Driver Login, waits for "Main Warehouse |", picks the warehouse, then types 1234 straight away. It does not wait for "Dana Reyes - Route 101 Downtown [" the way the Service Accounts, pars and account helpers do. The planogram tests' DriverMenu has the same gap. That gap is probably a source of flaky runs when the route list loads slowly. The manager test in this file and others repeat nine steps through VendSys Login, Route, warehouse and route. One copy matches the route by "Route 101 Downtown]" and not the full label.

I'll put these flows on the shared app driver object next to Line and WaitFor, because every test class already holds it. Per-class private helpers are what produced the drift in the first place. Splitting out VendSysLogin(user, password) keeps credentials open for other users. ManagerOnRoute101 builds on it. The shared driver login will include the route wait, so tests that skipped it now get it. This file's two tests call the helpers in place of the inline steps. The planogram class's DriverMenu and the local DriverLogin bodies elsewhere collapse into calls to it. The existing assertions, such as the Food Orders header and the Kids Snacks row, already check that each flow lands where expected.